The example scene gives no nudge toward the apple step of the survival quest. Once the water task is done and the apple still has to be eaten, the player gets no reminder on the beach. What I want is this: walking past a spot further down the shore during that step makes Mara voice a short thought about being hungry. The thought shows once in the dialogue UI, and after the player continues, the trigger is gone.

Right now the scene builder registers two flows in the GraphFlowManager's graphFlowList: ArrivalTalk and SurvivalProgress. It places an NS_ beach trigger wired to the start quest, then sets up the NPC handler and campfire. Nothing reacts to the player while the apple task is pending. The content side will supply a HungryThought graph: a single dialogue node with the Hero faceset, the "ns_hungryThought" message and a continue option. I have to register that graph with the flow manager, like the other non-quest graphs, so it can run. Then I place a new trigger object, NS_ShoreTextTrigger, at (10, 0, 9). It gets a trigger BoxCollider of size 4×2×4, a GraphFlowBasicComponent holding the thought, and an NS_TextTrigger. Through Wire.Set I point its _nsBasic at that component, its _questGraph at the survival quest, and its _requiredStackTaskId at 1, which is the stack index for the apple.

I reuse the existing NS_TextTrigger rather than writing a one-off trigger because it already gates on a quest stack. I still need to check that it gates on that stack being active, not done, and that it removes its own GameObject after the dialogue finishes. The test should walk into NS_ShoreTextTrigger after the trader has moved and before the apple is used. It should check that the dialogue shows "Mara" and "My stomach is growling. An apple would do.", press continue, and confirm that play resumes and the object is gone. The existing apple and campfire assertions afterwards should still pass.